Tidy up how the appointment views handle dates and the scheduling list. The current code wraps an already-typed appointment date in a redundant conversion and parks deserialized slots in throwaway temporaries. This makes simple logic harder to read. Behaviour should stay exactly the same.

When the view has at least one slot, it sets lblAppDate from APPT_DATE.Value by passing that value through Convert.ToDateTime before calling ToShortDateString. Since .Value is probably already a DateTime from a nullable DateTime, the conversion adds nothing. I can call ToShortDateString on it directly and get the same text. The label is then overwritten right away from ServerDateTime.TomorrowDate. That is worth a look later, but I am not changing it here. In the slot-loading code, the result of JsonConvert.DeserializeObject<List<SCHEDULING>> goes into a local called Json before being copied into ApptSlots_Bussinesses. I will assign it directly.

Another view uses the same pattern with a JSONObj temporary, so I will fix it the same way to keep the two consistent. Nothing observable should change. If the response body deserializes to null, the Count() call still throws, just as it does now. A test should confirm that the label text and the populated slot list match what they were before.